The FileUploadedEvent add and remove accessors in FileUpload work correctly, but they are hard to read. The locals fileUploadEventHandler2 and value2 say nothing about their role in the compare-and-swap retry loop. I want these locals to have names that describe what each value is, so a reader can follow the loop without working it out. Behaviour must stay exactly the same, and the naming should match the other event accessors being tidied in the same way.

Each accessor reads FileUploadedEvent into a local and then loops. It copies the current value into fileUploadEventHandler2, builds a new delegate with Delegate.Combine or Delegate.Remove into value2, and calls Interlocked.CompareExchange to swap it in only if the field still holds the copied value. It retries while the returned value differs by reference from that copy. The logic is sound. The trouble is that the "2" suffixes hide which value is the expected old value and which is the proposed new one. I'll rename the copy to comparand, matching the parameter role in CompareExchange. The new delegate becomes combined in add and remaining in remove. The outer fileUploadEventHandler stays as it is because it simply tracks the field's latest observed value.

I'm deliberately not replacing the loop with a plain field-like event or a lock. That would change semantics and widen the scope. This is a pure rename, so the reference comparison through the object cast, the Combine and Remove calls, and the CompareExchange arguments all stay the same. The same renames go into the sibling classes that use this pattern, such as InputBox, MultiInputBox and ConfirmBox, while the Forms handlers only rename the new delegate, so the wording matches across the codebase. The remaining files still need a look for consistency. A test should check that subscribing and unsubscribing handlers, including concurrently, still produces the expected invocation list. It should also check that removing the last handler leaves the event null.